In the grid-to-Excel export loop, the names `r` (for the grid row) and `row` (for the sheet row) sit side by side and are easy to mix up. The Portuguese naming used elsewhere in this code breaks down here. Rename both so a reader can tell which row is which. Export behaviour must stay exactly the same.

The export loop walks the visible, non-new rows of the DataGridView and creates a new sheet row for each one. Inside, it reads each column's cell value and writes it with the date, number or text style. The grid row is called `r`, which is also the lambda parameter name in the `Where` filter, and the sheet row is called `row`. The two objects have near-identical names and this method otherwise uses Portuguese names such as `linha`, `colunas` and `valor`. That makes it easy to pass the wrong one to `WriteCellValue` in a later edit.

I rename them to `linhaDaGrade` and `linhaDaPlanilha`. I leave the lambda's `r` alone because it is scoped to the filter and reads fine there. Nothing else changes: the same cells are read, the same style is chosen, and the `linha` counter still advances as before. Any existing export test should produce identical output. It would be worth confirming that the header row and the data rows keep their positions.